When the backend runs on PostgreSQL, FranchiseLedgerScope still builds its LadaDbContext over the shared transaction's connection as if the database were SQL Server. That breaks franchise ledger work on PostgreSQL deployments. It should use whichever provider the configured database actually needs.

FranchiseLedgerScope takes the open connection from the current transaction and builds a fresh LadaDbContext on it, so ledger writes share that transaction. The options builder hard-codes UseSqlServer(connection), whatever kind of connection it is handed. On PostgreSQL that connection is an NpgsqlConnection, which the SQL Server provider cannot drive.

The configuration-based UseConfiguredDatabase in DatabaseProvider needs IConfiguration, and this scope does not have it. I could inject it, but the connection already shows which provider was chosen. So I'm adding an overload of UseConfiguredDatabase that takes a DbConnection and picks UseNpgsql when it is an NpgsqlConnection, and UseSqlServer otherwise. It sets the same migrations assembly as the string overload. The scope then needs a using for Soldevel.BackEnd.Infrastructures.Database. Enlisting in the transaction stays as it is, and the guard for a missing connection still runs first. A test should pin down that a scope opened over a PostgreSQL transaction gets a context using the Npgsql provider and writes inside that transaction. A SQL Server connection should still get UseSqlServer.